The main window view model is split across several partial-class files, and many commands and menu-header properties are now defined in more than one of them. The toggles for the chat panel, sidebar and bottom panel, feedback, online documentation, update checks, theme import and others are among them. Because the command generator emits one property per command, the duplicates clash and the Studio project does not build. Each command and header should be defined exactly once, so that the project compiles again and every menu item and binding behaves as it did before.

MainWindowViewModel is a partial class whose [RelayCommand] methods each make the toolkit generate a matching command property. In this file I define ToggleChatPanel, ToggleChatPanelLocation, ToggleLeftSidebar, ToggleBottomPanel, ShowCommandPaletteAsync, OpenFeedback, OpenOnlineDocumentation, CheckForUpdates and ImportApplicationThemeAsync. I also define the ChatPanelMenuHeader and ChatPanelLocationMenuHeader strings. Another partial file already declares ToggleChatPanel, ToggleChatPanelLocation, OpenFeedback, OpenOnlineDocumentation, CheckForUpdates and ImportApplicationTheme. ImportApplicationThemeAsync and ImportApplicationTheme both generate an ImportApplicationThemeCommand, because the generator drops the Async suffix. So the same member name comes out twice and the build fails. The other headers and toggles I want to drop here are probably duplicated elsewhere too. I still need to confirm that before I delete them.

The fix is to pick one surviving definition per command and remove the rest. I will not rename one copy to dodge the clash. That would leave two commands that do nearly the same thing, and the XAML would bind to whichever name it happened to use. The split already suggests which copy to keep. OpenChatPanelInSeparateWindow and OpenDocumentation stay in this file, and their copies go from the other one. The toggles, feedback, online documentation, update check and theme import stay in the other file. This file keeps RevealLeftSidebar, LeftSidebarMenuHeader, BottomPanelMenuHeader, OpenExternalUrl and CheckForUpdatesManuallyAsync. Those are either called from elsewhere or have no duplicate.

The surviving copies are not always identical to mine, so I need to check behaviour carefully. My ToggleChatPanel forces the panel closed when IsAiAssistantEnabled is false. The other copy ends by flipping IsChatPanelOpen, and I still need to confirm it keeps that disabled-assistant guard. My OpenFeedback and OpenOnlineDocumentation go through OpenExternalUrl, which shows status messages. The kept ones call _platformServices.OpenUrl directly. My CheckForUpdates goes through CheckForUpdatesManuallyAsync, while the kept one calls CheckForUpdatesAsync(userInitiated: true). My ImportApplicationThemeAsync has CanExecute bound to CanManageApplicationThemes. I should check that the kept ImportApplicationTheme still honours that guard, because the nearby comment says CanExecute is refreshed by hand.

ToggleChatPanelLocation has a subtle rule. It docks only when the panel is open and detached. In every other state it opens detached, and that also opens a closed panel. ChatPanelLocationMenuHeader mirrors this rule. The surviving versions need to keep both matched. The kept ToggleChatPanelLocation relies on OpenChatPanelInSeparateWindow and DockChatPanelInStudio. This file keeps OpenChatPanelInSeparateWindow, and I still need to confirm that the DockChatPanelInStudio it calls resolves to a single definition.

Other partial files have the same problem. NewApplicationTheme, ShowAvailableUpdate, SortPragmas, SetUpGitRepository, the mobile target and setup commands, ClearOutput, RefreshGitStatus, and the external-change reload and dismiss commands all appear to be duplicated. Those files need the same treatment. After that, CheckForUpdatesManuallyAsync and OpenExternalUrl may have fewer callers. I should look at whether tests or other code still use them before I leave them or trim them. The XAML bindings also need a pass, to make sure every command name they reference still exists exactly once.

For tests, the main thing to pin down is that the build succeeds. A reflection test should check that each expected *Command property appears once on MainWindowViewModel. Behaviour tests should cover a few cases. ToggleChatPanel with the assistant disabled must leave IsChatPanelOpen false. ToggleChatPanelLocation must dock only when the panel is open and detached, and open detached in every other state. The chat and sidebar menu headers must return the expected text in each state. ImportApplicationThemeCommand.CanExecute must follow CanManageApplicationThemes.